The panic-range loops in the monster scripts, including the tentacle boss, cast items to GameObject even though the foreach variable is already typed as GameObject. This is redundant noise. Remove it so the code reads cleanly, with no change in who panics.

In Tentacle, two foreach loops walk PeopleController.livePeopleNotInGroup and livePeopleInGroup. Each declares its loop variable as GameObject, pAdd and gAdd, then assigns (GameObject)pAdd or (GameObject)gAdd to p. That cast does nothing, because the variable already has that static type. It only hints that the collections were once untyped. WaterMonster has the same pattern in two places, with p and p2. This is part of a wider cleanup that also drops (bool) casts and renames variables like num and array2. So I'm matching that style, not fixing a bug.

I'll assign p = pAdd directly. I could drop p entirely and use the loop variable, but keeping p leaves the distance check and the panickedGuys.Add line untouched, which keeps the edit small. Behaviour should stay identical: the same attackPos distance compared against panicRange, and the same People components added. No test is really needed beyond confirming the project still compiles.